The abstract method on EntityField that snapshots a field's current value as its revert default is misspelled as "UpdateDefautValues". The typo spreads to every field subclass, to their constructors, to EditEntityPanel and to doc comments. It should be spelled correctly everywhere so the API reads cleanly and is easy to find by search.

Today EntityField declares an abstract UpdateDefautValues. Every concrete field overrides it to copy the working value into the saved default that RevertValues restores. That includes the multi-string field, which copies _fieldStrings into a new _defaultStrings list, and also the bool, number, slider, color, selection and string fields. Each constructor calls it once. EditEntityPanel calls it on each field after UpdateFieldTarget. The misspelling is only cosmetic, but it makes the name hard to search for and it leaks into the XML doc comments.

A rename of an abstract member has to happen everywhere at once. If the base declaration changes and one override keeps the old spelling, that override no longer matches and the build fails. So I rename the declaration, every override, every constructor call, the loop in EditEntityPanel, and the doc comments in the slider and string fields together. I also need to search the rest of the project for any other callers. Behaviour is unchanged, so there is nothing new to test. A clean compile, plus a check that revert still restores the captured value, is enough.